Statement and expression kinds are stored as bare numbers such as 0, 6 and 7. This makes constructors and parser code hard to read, and it is easy to get wrong. Each of these literals should be written as the named work kind or operation it stands for, with behaviour unchanged.

In this constructor, which appears to build a FOR statement, F_Work is first set to the literal 0 and then, at the end, to E_work.FOR. The comment says the later assignment wins. The initial 0 is the ASSIGN kind, and the other constructors in the project do the same thing: C_Statement, C_Assign and the NONE objects all use 0, and the case-statement constructor uses 7 for CASE. The parser also uses 6 for RETURN, and F_Operation uses 1, 2 and 5 for BINARY, FUN and VAR. I'll replace each of these with the matching member, for example C_Statement.E_work.ASSIGN, so the intent is visible where the value is set.

Here that means writing the first F_Work value as C_Statement.E_work.ASSIGN, and the comment has to name it too, so it stays accurate about which assignment is overridden. I'm not changing the ordering or the final FOR value, so the starting state is still FOR. I'm not touching the enum values either. A test should construct a new object of this class and check that F_Work equals E_work.FOR. It should also check that a new C_Assign starts as ASSIGN and a new case statement starts as CASE.